In the customs offices screen, the code (šifra) of an existing office can still be changed while editing it. Pressing Escape in the list also behaves like Insert and Delete. The code should be locked when editing, editable for a new office, and Escape should not trigger those actions.

When ucCarinarnica switches to Edit status, it enables gbProperties and focuses txtCarinarnicaSifra. Nothing stops the user from retyping the code of an office that already exists. The code is the office's identity, so editing it probably makes the save act on the wrong record. I will set txtCarinarnicaSifra.ReadOnly to true in the Edit branch. I will also set it back to false in the New branch. Resetting it matters because the same textbox is reused: after an edit, a following Insert would otherwise leave the field locked. I keep the Focus call in both branches so the cursor still lands there. In listCarinarnici_KeyDown, Escape is grouped with Insert and Delete and falls into the same block. I will drop it from that group. What Escape should do there instead still needs a look.

A test should press Insert in the list and check that the status is New and the code field is not read-only. Then it should select an existing office, enter Edit, and check that the field is read-only. It should also check that Escape in the list no longer reaches the Insert/Delete branch. The unused Entity/SQLEntity Carinarnica usings can go.